Saving the macro list loses which macro is the start-up macro. The file should keep marking it with a negative count, as it did before saving, so the right macro still runs at start-up. The settings tool and the next load should both see that choice.

Right now the save routine writes the header count, then each named entry as its quoted name, a comma, and MacroList(ctl).count, followed by its clicks. Every count goes out as a positive number. The start-up macro is marked by a negative count in the file, so one save silently drops the marker. I will write the negated count only when ctl equals IniMacro. The in-memory count stays positive, so the clicks loop over count - 1 is unchanged. Entries with an empty name are still skipped.

There are edge cases to check. When no start-up macro is set, I still need to confirm that IniMacro's value cannot match a real index. A start-up macro with zero clicks would write -0, which is just 0 and loses the marker. The loader probably takes the absolute value, which should be confirmed. Alongside this, the window-message handler reloads macros after RegistryGet, because the settings tool may have marked another start-up macro in the file. The playback and drag checks also let MacroCancel through.

A test should save and reload the list. It should check that the same macro is flagged as start-up, that its clicks are all read back, and that every other entry keeps a positive count.